The highlight rule dialog's preview box paints the style background using a gradient check that no longer fits the style's gradient type. The preview should fill only when the style has a gradient or a fill color, so an empty style leaves the box unfilled.

In the example box's paint handler, DrawStyleBackground is called only if the style's GradientType differs from GradientType.none or FillColor is not empty. The gradient enumeration the style uses now lives in FastReport.Olap.Types and spells its "no gradient" member as None. This file does not import that namespace, so the lowercase name probably either fails to resolve or points at a different enum. The fix is to add the using for FastReport.Olap.Types and compare against GradientType.None. The condition keeps its meaning: paint when there is a gradient or a fill color.

The other highlight form's paint handler has the same problem. It compares against LinearGradientMode.Horizontal, which wrongly treats a horizontal gradient as "no gradient". It needs the same check against Types.GradientType.None.

A test should paint a style with no gradient and an empty fill color and confirm nothing is filled. It should also confirm that a horizontal gradient is still painted.